The store info panel's display code uses placeholder local names such as num, text, num2 and component. These names don't say what the values mean, so the price, bonus-layout and web-sprite logic is harder to read and review than it should be. The companion store info popup has the same problem in near-identical code. I want the locals in the panel renamed to describe what they hold: the price, its display text, the count of bonus thumbnails, and the fetched tk2d sprite. Behaviour must not change at all.

Right now the panel's setup method works out a price from either WarBondCost or Cost, depending on UsesWarBonds. It keeps that number in num and the string form in text. For bundles it replaces the text with the IAP bundle cost and clears the sprite name. Later it keeps a counter, num2, that goes up once for the unit card and once for the item-bonus thumbnail, and then places them in the left/right, centre, or fallback slots. The web-sprite helper stores the result of GetComponent<tk2dSprite>() in component and then calls GetBounds on it. The comments around this code already describe intent, but the variable names don't match it. Nothing is broken. This is purely about readability.

I'm choosing price, priceText, bonusCount and webSprite because they say exactly what each value is. spriteName already reads well, so I'm leaving it alone. I'm keeping the popup's names matched to the panel's so the two stay easy to diff against each other. The popup also needs its own locals renamed, including its text2, which becomes spriteName there. It has a redundant cast on the Rotate component that can go, since the null-coalescing expression is already typed as Rotate. I'm not pulling the shared price logic into a common helper. That would change structure, and the goal here is a safe, mechanical cleanup.

The edge cases are simply that every use gets renamed together. The bundle branch reassigns priceText, the label assignment reads it, and each comparison against 2 and 1 must use bonusCount. If I miss one, it either fails to compile or, worse, points at a different variable. The local bounds in the web-sprite helper is computed but probably never read. I'm not touching that, because removing the GetBounds call would be a behaviour decision rather than a rename.

Since nothing observable changes, a test should confirm that a war-bond item shows the hard-currency icon with its WarBondCost, and that a gold item shows the soft-currency icon with its Cost. A bundle item should show the bundle cost string with no icon. It should also confirm slot placement when both bonuses are present and when exactly one is present.